The main window's designer code gives `mainPanel1` a button type, `BUTTONTYPE.Close`, that probably does not match what the BRIRAVAN panel library offers. The form should build and open in the designer again, and the panel should show the library's exit button in its header.

In `InitializeComponent`, `mainPanel1` is set up with a grey back colour, border 10, a fixed single border style, the caption "Caption", and `ButtonType = BRIRAVAN.Panels.MainPanel.BUTTONTYPE.Close`. The enum belongs to the BRIRAVAN library, not to this form. Its members still need a look, but I expect it names the value `EXIT` rather than `Close`, since C# matches enum names case-sensitively. If that is right, this one line keeps the form from compiling and also stops the designer from loading it. Several helper types this window relies on are being brought in at the same time, so this is probably one of several build breaks.

The smallest fix is to point the property at `BUTTONTYPE.EXIT` and leave every other panel setting as it is. I won't add a `Close` alias to the library. That would mean changing shared code just to match one stale designer value. I'll edit the line by hand, since the designer may not load the form until it is fixed. I should search the project for any other `BUTTONTYPE.Close` uses and fix them the same way. To check, I'll build the project, open the form in the designer without errors, and confirm the panel header shows the exit button and that pressing it behaves as the library defines.